The startup test hangs when it closes the main window of an unregistered copy: closing shows the licence notice as a modal dialog, nothing answers it, and the test never finishes. The test should close the main form cleanly and run to completion unattended.

Today the test in StartupTests builds the main form, checks that tabMain has 7 tabs and that ctlInstalledFonts lists at least one font, and then calls oMain.Close(). On an unregistered copy that close brings up frmShareware modally, so Close() never returns and the run stalls. I can't move the dismissal after the call because the modal loop blocks, and I'd rather not alter how the app behaves when it closes just to suit a test. So I'll start a Windows Forms Timer with a 500 ms interval before closing. Its Tick handler still fires inside the modal message loop, and there it closes any open frmShareware.

I copy Application.OpenForms to a list before walking it, because closing a form changes that collection. If the notice never appears, as on a registered copy, the handler finds nothing and Close() returns normally. After that I stop the timer. The test should pin down only that closing finishes.